Read grouping in the driver misbehaves in three ways. Items whose start address is invalid get flagged and added to the error list again on every pass, so the list fills with duplicates. The computed buffer end is pushed too far whenever the address offset is non-zero. A later, shorter item can shrink a block's read length so it no longer covers an earlier, longer item. Reads should cover every grouped item exactly, and each bad item should be reported once.

Today, when GetItemStartAddress returns something below 1, the code sets Status to 3 and appends the item to errorItems unconditionally. The path can be hit repeatedly for the same item, so duplicates pile up. I'll guard the add with a Contains check and set the status only on the first hit. In the destination-index calculation, each type branch adds addressOffset on top of readStartIndex. I believe readStartIndex already accounts for the offset, so adding it again double-counts it and inflates bufferEnd. That needs a check where readStartIndex is computed. The comment's example uses offset 0, which hides the error. I'll drop the extra term from the dword, float and default branches alike.

In the block-building loop, readLength is simply overwritten with the current item's end relative to readStart. If a long item is followed by a shorter one that ends earlier, the block shrinks and the long item is cut off. Taking Math.Max with the existing readLength keeps the furthest end. Tests should cover three things: a bad-address item processed twice gives one errorItems entry, a non-zero offset gives the expected bufferEnd, and overlapping items of different lengths give a readLength that spans the longest.